The Azure Blob provider no longer lines up with the current core contract. The version-history entry point still has an old name and returns a ValueTask, whereas the interface expects ListVersionsAsync returning a Task. When the current blob carries no version id, the provider reports the versioning state with a value the core no longer uses for that case. The file that holds version history also contains move and block-hashing code that does not belong there. The provider should build against the interface, report "unknown" when versioning cannot be confirmed, and keep each operation in its own part.

Today this part of the partial AzureBlobProvider class holds more than version history. It has GetVersionHistoryAsync, which returns a ValueTask<VersionHistoryResult>. It also has a static HashBlockAsync that MD5-hashes a block's byte range through IRangeReadable.OpenRangeAsync, and the whole MoveAsync implementation, which does a server-side copy via StartCopyFromUriAsync and WaitForCompletionAsync followed by DeleteIfExistsAsync on the source. Because of that extra code, the file pulls in System.Runtime.CompilerServices, System.Security.Cryptography and the Azure blob namespaces. The version-history method itself only needs Allalin.Core plus the container client it gets back from RequireConnection.

The immediate need is to match the interface. ICloudProvider now names the method ListVersionsAsync and returns Task rather than ValueTask. GetMetadataAsync in the sibling part changes the same way, and StorageItemMetadata's properties become LastModifiedAt and CreatedAt. So this is probably one contract revision landing across the whole provider, not a change local to this file. At the end of the version listing, when currentVersionId is null, the method returns VersioningState.Unavailable. The state that fits that case is VersioningState.Unknown. A blob without a version id does not prove the account has versioning off; it only means the provider cannot tell. The listed versions and the truncated flag are still returned exactly as before. The comment just above that return still says the state is reported as "unavailable", so I should reword it to say "unknown" so it matches the code.

I am also renaming the private iterator ListVersionItemsAsync to GetBlobsWithExactNameAsync. Under any name it yields every listed item whose name is exactly blobName, and the restore path uses it for a different purpose: checking whether a given version id still exists. A name tied to version listing misleads that caller. Both call sites switch to the new name, the await foreach in the history method and the one in the restore method. Keeping the old name with a forwarding alias would only add noise.

The cleaner alternative the code points toward is to leave MoveAsync and HashBlockAsync where they are and only fix the signature. I would rather move them. MoveAsync has its own two-step failure handling, with DescribeMoveCopyFailure and DescribeMoveDeleteFailure, and sits better next to the other mutating operations. HashBlockAsync serves block-level transfer work, not history. Connection state, name helpers and capability flags are going into a new shared part, and UploadAsync is also leaving the restore part. I need to confirm that MoveAsync, HashBlockAsync and UploadAsync each still have exactly one definition somewhere in the class. If one goes missing, the build fails. If one is duplicated, the build fails too.

Once those members leave, this file no longer uses Azure, Azure.Storage.Blobs, Azure.Storage.Blobs.Models, MD5 or EnumeratorCancellation, so I can drop those usings. I have to check this carefully: the iterator's declaration probably still carries [EnumeratorCancellation] and needs System.Runtime.CompilerServices wherever it ends up. Other callers of GetVersionHistoryAsync in the solution, including tests and UI code, need updating to ListVersionsAsync, and any code that compares the result against VersioningState.Unavailable needs a look.

Tests should fix four things. First, ListVersionsAsync returns Enabled when the current blob has a version id and Unknown when it has none, while still returning the listed versions and the truncated flag. Second, restore still finds an existing version id by exact ordinal comparison through the renamed iterator. Third, MoveAsync keeps its behaviour from wherever it now lives: same source and destination succeeds without touching anything, a copy failure leaves the source in place, and a delete failure is reported separately. Fourth, cancellation during any of these still throws rather than returning a failure result.